Clicking a scale button such as "scale all" in the chromatogram pane's toolbar does not normalize the chromatograms, because the button sends its normalization for a different item type. Users expect that button to rescale the chromatograms they are viewing.

The chromatogram pane's toolbar scale buttons, wired through ToolBarTheming, issue CmdEnterNormalizationMode with ItemType.EicChrom instead of ItemType.Chromatogram. The program keys normalization settings by item type, and the chromatograms read their mode from NormalizationSettings[ItemType.Chromatogram]. So the setting probably lands under an EicChrom key that nothing displaying chromatograms consults, and the button appears to do nothing. One fix is to change what the toolbar sends. The other is to have the command or the settings store treat EicChrom as the chromatograms' normalization. I prefer the second, so every caller that passes EicChrom behaves consistently, not only this one toolbar.

I still need to check where else EicChrom is used as a normalization key, so the change does not split state that was meant to stay separate. The test opens Scale.d and invokes the command with NormalizationModes.Plot, EicChrom, a null argument and SpecType.Unspecified. It then asserts that NormalizationSettings[ItemType.Chromatogram].NormalizationMode equals Plot.